The property controls' write-failure handlers name the caught exception `foo`. That placeholder name makes the error path look unfinished and reads poorly. The variable should get a conventional name across these controls. The dialog text and the rollback on failure must stay exactly as they are.

In the property CheckBox's setProperty, the catch block binds the exception as `foo`. It shows a KryptonMessageBox built from `foo.Message` and `foo.InnerException` under the caption "Property CheckBox". It then restores `Checked` from the value saved in `Tag`. The behaviour is fine. The name is the problem: `foo` says nothing, and the same name appears in the sibling CheckButton and ComboBox controls. I rename it to `e`, which is the usual choice, and update the two references in the message. While there, I tidy a few names in the other controls.

This is a pure rename. The message text, caption, buttons, icon and rollback stay identical. A name clash with an event-args parameter called `e` would be a compile error, so I'll confirm the enclosing method has no such local. The other controls need the same rename. No new test is needed beyond checking that a failed write still shows the dialog and reverts `Checked`.